Rebuilding the selection result panels, the week browser's details table and the field table only clears the old child controls. It never disposes them, so their window handles and other resources pile up on every refresh. Replaced controls should be released promptly so that long sessions do not leak handles.

Right now several rebuild paths call Controls.Clear() before adding a freshly built panel. Clear() only detaches the children. The detached controls keep their handles until something disposes them, and probably nothing ever does. Each new selection or year click leaves another orphaned tree behind. I want one helper on Control.ControlCollection that each call site can use in place of Clear(). I put it next to EnableFocus in the control extensions. It copies the children into a list before disposing them, because disposing a child removes it from its parent's collection, and iterating the live collection would skip entries. It then calls Clear() for any children that are still there.

In the same area, the repeated CreateGraphics() calls during text measurement leak Graphics objects, so I put those calls in using declarations. Tests should keep a reference to a panel that was shown or replaced and assert that it is IsDisposed after the rebuild.